The logo sound and the intro jump sound play only some of the time. On slower machines or uneven frame rates they are skipped entirely, and on faster ones they can play more than once. Each should play exactly once, when its timer crosses its threshold, whatever the frame rate.

Right now the logo sound fires when logoTimer lies strictly between 2.0f and 2.02f. The intro jump sound fires when introTimer lies between 0.75f and 0.77f inclusive. Both are fixed 0.02-second windows, which is close to one frame at 60 fps. If a frame takes longer, the timer jumps over the window and the sound never plays. If frames are short enough that two samples land inside it, the sound plays twice. The cause is that the check assumes a fixed step instead of looking at how far the timer moved this frame.

I'll replace each window with a crossing test. The sound plays when the timer is now past the threshold and was at or below it a frame earlier. I get the earlier value by subtracting gameTime.ElapsedGameTime.TotalSeconds. I keep each site's existing style of comparison, strict for the logo and inclusive for the intro, so each still triggers on exactly one frame. This avoids adding "already played" flags that would need resetting when the state restarts. It only holds if each timer advances by the elapsed time in the same update before the check, so I need to confirm that order in both places. A test should step the timers with large, small and uneven deltas and assert exactly one Play call per threshold.